Both the upgrader server settings and the upgrader client settings default their socket receive buffer length to 8192. We want the out-of-the-box receive buffer for both sides to be 4096 instead, so that the default reception chunk size is smaller. Both sides should keep matching defaults, and explicitly configured values should still be honoured.

Today ServerUploadSettings and ClientUploadsettings each initialise Receivebuflen to 8192. That property implements TordeLix.SycroSocket.ISettings.Receivebuflen, so it is probably what the socket layer uses to size its receive buffer. The need is simply a smaller default of 4096. I change the initialiser in both classes rather than overriding the value somewhere in the socket code. That keeps the property the single place that decides the default. It also leaves callers and stored configurations free to set a different value. Port, IPAddress, Name and the other defaults stay exactly as they are.

One edge case: if these settings are loaded from a persisted file, an instance that already stores 8192 keeps that value. Only fresh or unset configurations pick up 4096. I should check whether any other code hardcodes 8192 or assumes a buffer of at least that size, for example when framing file-upload messages. A smaller buffer must not truncate a single protocol message. A test should pin that a new ServerUploadSettings and a new ClientUploadsettings both report 4096. It should also check that an upload larger than the buffer still arrives intact.